When the XOI share URL is built from the push/intent data, values such as customer or location can contain spaces, ampersands or other reserved characters. These currently break the query string or corrupt parameters. Each value should reach the XOIActivity intact.

Right now the code joins dicData["XOIBaseURL"], the partner id and four query values (shareId, ServiceTicket, Customer, Location) into the URL as raw text. It then hands that string to XOIActivity as the "URL" extra. A customer name like "Smith & Sons" or a location containing "#" or "=" ends the parameter early or adds a stray one, and spaces give an invalid URL. The fix is to encode each query value with System.Uri.EscapeDataString. EscapeDataString fits component values better than EscapeUriString, which leaves reserved characters such as & alone.

I leave the base URL and partner id segment as they are, because those are structural parts of the URL. EscapeDataString throws on null, so I substitute an empty string with ?? "". That stops a null value from crashing the whole service. A missing key would still throw from the dictionary indexer, and I don't change that here.

It's probably worth checking whether XOIActivity or the page it loads decodes these values again. If so, each value would get decoded twice. A test should build the URL from values containing spaces, &, = and a null. It should confirm that each parameter round-trips to its original value and that the parameter count stays at four.